OldPhysic objects misbehave. A side-wall hit pushes the object further out of the field rather than back in. Collision bookkeeping starts each frame from a minimum of 0, so real neighbour distances never register as the smallest. The cached transform is never set in Awake. Physics should behave correctly again.

The border branch builds c from Mathf.Sin(a) * d and Mathf.Cos(a) * d. It then sets c.x to c.x / d and adds that to velocity. Since c points toward the wall, the object keeps speeding outward. Flipping the sign to -c.x / d turns the x kick back toward the field. The y component and the tmpPosition correction stay as they are. CustomPhysic has the same border code and needs the same sign fix. The second bug is the per-frame reset of minYColider to 0, right before the neighbour scan. Because it is a running minimum, no positive distance can ever go below 0, and hit(), which the comment says relies on the fresh value, sees stale data. Resetting to float.MaxValue lets the first neighbour set it, and colisions still resets to 0.

Awake is empty today, so _transform is probably unset wherever it is read. Assigning transform there fixes that. I'll mirror it in CustomPhysic, which also gets the MaxValue reset. I still need to check how code treats the case where no neighbour is found, since minYColider now stays at MaxValue and is no longer 0. A test should cover three things. An object at a left or right border must get a velocity.x that points inward. After one scan, minYColider must equal the smallest neighbour distance. _transform must not be null after Awake.